The employee time-entry statistics (hours per client type, standard hours, missing hours and profit hours) are built from the wrong sources. Hours are grouped by a field on the time entry rather than by the type of the client the time was logged against. Profit hours rely on per-entry internal and charged flags. Standard hours ignore which employee is asked about. The statistics should follow the client's type, count billable hours only on non-internal clients, and take each week's standard hours from that employee's own capacity profile. Otherwise the dashboard shows misleading targets and profit figures.

Today GetCustomerTypeToHoursDictionary groups the basic statistics expression by TimeRegDTO.Type and sums Hours per value. GetActualProfitHours keeps rows where IsInternal is false and IsCharged is true. The standard-hours loop calls GetWorkWeekStartFor(currentDate, toDate), so the work weeks it walks cannot depend on the resource at all. Every employee gets the same working pattern, whatever their contract says.

The root cause is that these figures are read from the wrong places. A client's type, including whether it is internal, belongs to the Customer and not to the time entry. Billability is the entry's Billable flag. A person's normal hours per weekday live in their capacity profile, ResCapProfile, which changes over time through ValidFrom. So I want grouping on Customer.TypeId, the profit filter on cust.TypeId differing from (short)CustomerType.Internal combined with x.Billable == true, and GetWorkWeekStartFor taking resourceId.

I could try to keep the time-entry fields and populate them some other way, but that duplicates client data onto every entry and drifts when a client changes type. Joining Customer in the typed OrmLite expression, with GroupBy<Customer> and a two-table Select and Where, keeps the query in SQL and uses the client as the one source of truth. GetBasicTimeEntryEmployeeStatisticsExpression probably already joins Customer. I still need to check that, because the new GroupBy and Where reference it. I also need to confirm the selected column lines up with the short key that DictionaryAsync expects.

For the work weeks, GetWorkWeekStartFor will load the resource's CapacityProfile rows with ValidFrom up to toDate, ordered by ValidFrom. Each week starting on a Sunday from the week of fromDate then takes the normal hours of the profile in force on that Sunday. Edge cases include a week before the first profile, which should yield no work week rather than a default. Null NormSat or NormSun should mean no standard hours that day. A profile change in the middle of the range must switch weeks over. Entries with Billable null must not count as profit hours, and the explicit == true handles that. The small WorkWeek, WorkWeekDay and WeekDayEnum shapes the loop already consumes should live next to that helper.

This file also holds the two big job graph handlers, Get(JobCostAgeGraphRequest) and Get(JobHoursGraphRequest). They have nothing to do with employee statistics, so I'll move them unchanged into their own partial class file. That file needs all the usings those request and visualization types require. This file then ends after the customer-types helper.

A test should run the module against a recording connection that answers canned rows. One row set serves the grouped TimeReg query with a CustTypeId column, another the plain TimeReg sum, plus a ResCapProfile row with Monday to Friday hours and null weekends, an approved-absence sum and an EmpHrsPrice profit target. It should then assert the per-client-type hours and the "all" totals by GraphType and TypeId. That pins standard hours as the profile's weekdays less approved absence, missing hours, and profit hours as billable hours on non-internal clients against the target. Enum lists should come from a stub service so the core module isn't needed.